The restaurant bill line-item collection, BFOColChiTietGiaoDichNhaHang, still inherits the FentaNor BNH base data class and checks items against BNHEnumData IO method values. The neighbouring collections (outlets, ticket sales, bills, tables) are moving to the ZENLETEC base class and IO method enum, so this collection has to follow. Its save-all and delete-all should keep working with them, sending each item down the same persistence path as in those classes.

Today the class inherits FentaNor.BNHBaseDataClass. Its save-all and delete-all loops walk mCol.Values and look at each item's DataIOMethod. Items set to BNHDatabeseIOMethod.SQL get Save(True) or Delete(True). Items set to BNHDatabeseIOMethod.Access get the parameterless Save() or Delete(). Any other value is skipped without a word. Each sibling collection compares against a differently named pair of members (BNHUDF/BNHNoUsing, Reference/Indirect, IOMethodStoreProcedure/IOMethodObject and so on), and the meaning of those names is unclear. In the sibling collections those pairs are all being replaced by the same ZENLETECDatabeseIOMethod values, so this file has to move as well.

I map by call shape, not by name. The branch that passes True becomes dbIOAccessQuery and the parameterless branch becomes dbIOSQLServer, which matches every sibling collection. Matching by name would put SQL on dbIOSQLServer and swap which items get the True argument, and the collections would then disagree. That pairing looks inverted, but keeping it consistent with the other collections matters more here. Items with any other DataIOMethod are still skipped.

The item class BFOChiTietGiaoDichNhaHang probably needs the same base class change so its DataIOMethod has the new enum type. That still needs a look. A test should set each of the two values on an item, run save-all and delete-all, and check which overload runs. It should also check that an item with a third value is left alone.